On the product detail page, cart totals use the list price even when a dish is on sale, so the cart disagrees with the price the page shows and with what checkout should charge. Choices made for one dish (flavour, size, ingredient and the matching variant) also carry over when the customer opens another dish. The quantity sent to the cart can exceed the stock or fall below one. A variant with no image list can break the page. Totals should use the price actually paid, and each dish should start with no selections.

In the add-to-cart handler I compute TongGia from selectedChiTiet.Gia, both when I update an existing cart row and when I post a new one. The ChiTietMonAn DTO carries GiaGiam next to Gia, and the page shows the discounted price when one applies, so the cart stores the wrong total. The DTO now has a derived sale price that uses GiaGiam when it is positive and below Gia, and falls back to Gia otherwise. I will use that in both places instead of repeating the rule here. The checkout and payment-result pages compute their line totals from the same property, so all three agree.

LoadProduct sets isLoading and then fetches, but it never clears _selectedLoaiVi, _selectedKichCo, _selectedNguyenLieu or selectedChiTiet. Because the component is reused when the route changes, the old selections survive into the next dish. Resetting them at the start of LoadProduct, before the first StateHasChanged, means the UI never shows a stale variant. The initial image list uses SelectMany over DanhSachAnh. The DTO initialises that list, but a null can probably still arrive from deserialisation, so I will treat a null list as empty.

Before I build the cart request I will clamp selectedQuantity to at least 1 and at most selectedChiTiet.Soluong. This relies on selectedChiTiet being non-null at that point, which I think an earlier guard ensures but I still need to check. When stock is 0 the clamp gives 1, so I must also check what stops a sold-out variant. Tests should cover a sale price reaching TongGia for new and updated rows, selections clearing on navigation, a null image list, and quantities above stock and below one.